When a door's pull handle is given a custom length, that length does not survive an edit. Reopening the door with zDoorEdit loses the setting. The door type and handle style already carry over. Pull length should persist with the door's other parameters so that an edit shows the value that was set, e.g. Length [500].

The door parameters are stored as user strings on the object attributes. There is one key per field, such as K_Handle and K_HandleHeight. ReadParams rebuilds ZDoorEngine.Params from those strings, with defaults and clamps where needed. Params already has a PullLength field, but nothing writes it to the attributes and nothing reads it back. After an edit it therefore falls to its default, even though handle style and height round-trip correctly.

I'll follow the existing pattern. I add a zDoor:pullLength key, write it with D(p.PullLength) next to the handle height, and read it with P(..., 0). I use 0 as the fallback because doors saved before this key existed have no string. I'm assuming 0 means "use the style's default length", so older doors keep their current look. The engine's handling of a zero length still needs a look. I'm not clamping the value, which matches how HandleHeight is treated. The door test for the double door should set Length 500 along with the L-shape pull, then check that zDoorEdit reports "Length  [500]" next to the type and handle style.